The two places in Adunion4Unity that open the bike shop popup after picking "tenderlove" or "ragerover" pass an explicit null callback cast to Action<int>. I want them to open the popup the plain way, without that cast, so the calls read cleanly. How the popup behaves should stay the same.

Both spots, one of them right after PartHideViideoIcon, call Singletone<PopUpController>.Instance.ShowPopUp with PopUp.ShopBikePopUp and a null cast to Action<int>. That cast is only there to choose an overload or fill a callback slot with nothing, and it adds noise. The same calls then set CurrentBikeId and run ProcessUnlockBike on the chosen bike's template, and none of that needs to change. I will drop the second argument and pass only the popup enum. This only compiles cleanly if ShowPopUp has a one-argument overload or an optional callback parameter. I still need to check that.

The risk is overload resolution. If a single-argument ShowPopUp exists and does something other than the callback version with null, opening the popup could change. So before I edit, I will look at PopUpController and confirm that calling without a callback acts the same as passing a null Action<int>. I could keep the cast instead, but it is clutter once the call without it is known to be the same. A test should confirm that the bike shop popup still opens and the selected bike is still set and unlocked on both paths.